When a map's tileset ID or a pet's character ID has no entry in the project data, loading the map or spawning the pet throws a null reference error. Loading should not crash. A map with a missing tileset should log a warning and report failure. A pet with missing character data should still be created with sensible defaults.

In NekoMapSimple.Load, tileSet comes from Utility.GetSafe with a null default when data.tilesetID is missing. The code then goes on to build the solids grid, and that probably dereferences tileSet, so it fails. A map without its tileset cannot be used, so the right move is to log through logger.Warn with the missing ID and return false. Load already returns a bool, so callers probably handle false already, but I still need to check that they do.

PetUnit does the same lookup for characterData and then reads imageID, moveSpeed and collision from it directly. Refusing to create a pet seems too harsh here, so I guard each read instead. imageID keeps whatever value it already had. moveSpeed falls to 0, and the existing fallback then turns that into 100. collisionTag is only set when characterData exists and collision is true. Tests should cover three cases: Load returning false for an unknown tilesetID, a pet created with an unknown characterID getting moveSpeed 100 and no collision, and the normal paths staying unchanged.